The updater test suite only covers the happy path. It has no tests for the cases where the updater should stop without touching the install folder: another OMS client or updater is already running, the user presses Esc while the version check is in progress, or the update service cannot be reached. Guard tests for these cases are wanted. They need the same served-version data the update test builds for itself today, so that data has to be available to every test fixture.

UpdateTests currently reads stubs/Versions.xml into a private static DataSet. It has its own private helpers: one looks up a served version by table and file name, and one builds the "[VersionAutoUpdate]" section that marks the updater itself as current, so self-update is skipped. The new guard fixture needs exactly that version-file prefix for each of its cases. Copying the helpers into a second fixture would mean two readers of the same XML that could drift apart.

So I am moving the DataSet, the lookup and the current-updater-version builder onto the shared Updater test helper as public statics. Updater already owns Root and ServedFiles, so the served data fits there. The update test then calls Updater.CurrentUpdaterVersion and Updater.ServedVersion, and it iterates Updater.Served.Tables[table].Rows when it checks the written ini. The assertions stay the same; only where the data lives changes. Served is initialised as a static readonly field. Root must be declared before it so the path is already set when the XML is read, and I need to keep that ordering.

The guard tests themselves, and the sturdier window lookup in Updater, are separate work. For this file, the test should still prove the same things: every row in dsVersion and dsVersionAutoSelfUpdate ends up in the version file with the served value, and the OMS_Client.exe version written up front matches what the service reports.